Several local variables in the grill simulator have names that mislead or are unclear: misspelled, abbreviated, non-English, or saying the opposite of what they mean. In DeleteAllSoldItems the loop flag reads backwards. Rename them so the code reads clearly, with no change in behaviour.

In DeleteAllSoldItems the flag is called notdone, starts false, and the loop runs while !notdone. The flag is set to true when no deleted Food items remain. So the name says the opposite of what it tracks, which makes "while not not-done" confusing to read. The index counter is also misspelled as curentIndex. I'll rename the flag to done and the counter to currentIndex. Control flow stays exactly as it is: same initial value, same condition, same point where the flag is set.

The same cleanup fits other files that change with this one. I'll give gh and rh descriptive offset names, replace antal with eatableCount, and replace count, count2 and lowestSpot with names that say which index they hold. A parameter id also changes. Since these are purely local renames, the build is the main check, and existing behaviour should be unchanged. A test could confirm that every Deleted food is still removed from Items.